The background animation tests start each map by loading it straight into the map player under a special per-background map id, with auto and the background mode forced on the save's mods. That skips song select, the player's save and the purchases a real player needs for the harder and extra levels, so the tests do not show that these backgrounds work when a player actually reaches them. I want each background family played from song select as a player would: a save that has earned and bought what it needs, the right song and level chosen, Auto turned on, then Start.

Right now Play in BackgroundTests calls InGame.Start, takes CGlobalMgr.SaveMgr.saveData.Mod_Other, sets PAuto and BGAnimMode on it, and calls CGlobalMgr.MapPlayer.load with a map id such as _map_bga_desertrose or _map_bga_invade. It then waits up to 600 frames for CMapPlayer.Instance to report m_isPlaying. The direct start that the other tests used, Scenes.PlayMap, is going away, and the map player tests now start from FreePlaySelection. So the background tests have to reach each map through song select too, and the map ids they name become the songs' own maps: song1, song2 and song3 at their levels.

Reaching those maps as a player needs a save that can open them. I seed one with InGame.Seed: 300 bits, Package1, exp 18658 (which the header describes as a save that reached rank 20), and Premium bought with bits. Seeding runs the full game start and the shop, so I do it once per process. I copy the save into a temp folder with a fresh GUID name, and only seed when that folder doesn't exist yet. Every Play then uses InGame.StartAt("FreePlaySelection", ...) with a setup that copies the seeded save back into InGame.Data and marks song1, song2 and song3 as downloaded with FreePlayTests.Downloaded.

The background mode no longer goes through the map mods. I set CGlobalMgr.SaveMgr.saveData.Setting.EnableBGA right after the scene starts and before any choice is made, so the map loads with it. Navigation goes by clicks on paths under FreePlaySelection/. The extra page is UI/Menu, then UI/Menu/Extra. A song is reached by UI/Sort, SortPanel/TITLE, then Top or Bottom, then Outside to close the panel; with no sort, the first song is used. The level comes from pressing UI/Level that many times. Then StartOverlay/Start, StartOverlay/Mods/Auto four times to bring Auto to full, and Start again. The waits between clicks are generous frame counts, since the panels animate.

I could have kept the direct load and only renamed the map ids. That would keep the tests fast, but it would not prove that the save, the sorting, the level button, the extra page and the Auto mod lead to the background under test. Another option was driving the tests through LivePlayer scripts, as MapPlayerTests now does. These tests read the tree and components in process, though, through At, Paused and Find. So in-process clicks with Input.Click and Commands.Find suit them better.

The risk is that navigation silently lands on a different map, for example if sorting or the level count is off by one. The assertions would then fail in confusing ways, or pass on the wrong background. So Play asserts that CGlobalMgr.MapPlayer.get().m_mapID equals the map named, and that CMapPlayer.Instance.m_mode.PAuto is true, before handing the player back. The 600-frame wait for m_isPlaying stays as it is.

Each call site now names the real map plus its route. The OFF/COVER case uses song1 normal. Desert rose, ceonguk and PA are song3 at basic, hard and normal, sorted Top. Invade is song1 mega on the extra page. DCWH is song2 mega, Bottom, extra. Sandwich, 80, forgetmenot, spine and linerenderer move to their song and level pairs. The assertions on background behaviour stay as they were, so they still pin what each background does at its times and after a pause. The mapping itself still needs checking against the game's song data. ShopTests' own seeding and MapPlayerTests' Device now share InGame.Seed and CopySave as well.